When the game's memory cleanup runs on a scene change, the spawn action records and spawn data should be cleared for the map the client is currently on. The removal of every non-user entity should also state its option explicitly, so the player character survives and the cleanup matches the managers' current calls.

T3MemoryManager clears ShilianRushManager, then calls CharacterSpawnManager.ClearAll() and SpawnDataManager.Clear() with no arguments. Nothing in those calls says which map's records go. The managers probably now scope what they drop by map, so the cleanup should pass Singleton<GameClient>.GetInstance().MapID to both. Reading MapID at this point matters. If it has already moved to the next map, the wrong map's records would be cleared, so the order of the map switch relative to this cleanup still needs a check. A test should show that clearing during a scene change removes the current map's spawn records and data.

In the scene-reset path, RemoveAllEntityNotUser keeps the user entity. It now gets an explicit false. I still need to confirm what that flag controls in EntityManager, and that false keeps the behaviour this path wants. The code just after it already allows GetUserEntity to return null, so that check stays. Other callers of these three methods across the project probably need the same argument updates.